In LevelShowController, the chapter-loading code parses LevelIdInfo and BgEffect through a scratch array named temp_1. The name says nothing about what the array holds, so the parsing is harder to read than it should be. This sits inside a wider readability cleanup across the project. The loop should read clearly, and the loaded chapters, level ranges and effect lists must stay exactly as they are now.

While building ChapterLibrary, the loop splits theInfo.config.LevelIdInfo on '|' into temp_1. It converts the first two entries with System.Convert.ToInt32 to get minId and maxId, and it adds level ids from minId through maxId inclusive. It then reuses temp_1 for BgEffect split on '|' and copies each entry into EffectList if it is not already there, so duplicates drop out and first-seen order holds. I am renaming the array to parts because it is the pieces of a split string, and that fits both uses. I am keeping the single reused variable rather than splitting it into separate level and effect arrays. That keeps this a rename only, with no second local.

Behaviour has to stay the same. The comment above the code still holds: text without '|' throws IndexOutOfRangeException, non-numeric text throws FormatException, and min greater than max gives no levels. I am deliberately not touching those cases here. Nothing outside this method uses the local, so nothing else has to change. A test would load a chapter with a range such as "1|20" and a BgEffect string with repeats. It should check that the level ids and the deduplicated, ordered effect list match what the code produces before the rename.